This interface class is hard to read because several names mislead. The JSON body posted with the order total is held in a variable named as if it were URL-encoded form data. The receipt template loaded in the two print paths is called a date-report template, although it prints sales and order slips. Some types are also written with long fully qualified names that add noise. Please tidy these names so they describe what the values really are. Nothing about what is sent, printed or stored should change.

The class builds an HTTP POST whose ContentType is "application/json". It puts the whole order into one Item, with GoodName "商品消费", GoodNum 1 and SumAmount equal to the total. It adds that item to a request object along with OrderId and SumAmount, serializes it with JsonHelper.ToJson, and writes the result to the request stream. The string is called paraUrlCoded, which suggests form-urlencoded parameters, but it is a JSON document. Anyone debugging the payment call could reasonably think the body is encoded wrongly. Renaming it requestJson makes the name match the content type set a few lines above it.

The two printing paths load the template the same way as each other. Each opens the template file from printer.PrintTemplateFilePath, deserializes it with XmlSerializer into a Template, and passes it to Api.FlowDocumentProcessor.CreateDocument, once with strWxEWM and once with an empty string. In both places the local is called dateReportTemplate. That name was probably copied from some report code. Here the templateFile is whatever receipt template the caller chose, so a plain template is more accurate. I will rename it in both spots rather than only one, so the two paths stay alike and can be compared easily.

The field _config is typed System.Configuration.Configuration, and the item list uses Raldalin.RetailPos.Common.Item in full on both the declaration and construction lines. I want to shorten these to Configuration and Item. This depends on the file already importing System.Configuration and Raldalin.RetailPos.Common, and I still need to check its using directives. The bigger risk is a name clash. Configuration is a common type name, and another imported namespace might also define a Configuration or an Item. Either clash would cause an ambiguity error at compile time. Those full names may have been written out to avoid exactly that. So before shortening them I will confirm that each short name resolves to one type only. If it does not, I will keep the qualified form for that type instead of adding an alias.

I am deliberately not pulling the duplicated template-loading block into a shared helper, even though the code clearly invites it. The first copy sits inside an else branch with a comment about the template being deserialized on every print. The second copy has its own cash-drawer command bytes nearby. Merging them would change structure, and I want this change to be renames only, so review stays trivial. The comments about per-print deserialization and the single-item order stay as they are, because they remain true.

Nothing outside this file should need to change. All renamed identifiers are locals, and the field keeps its name _config and refers to the same type. Public members such as BusinessGuid and MinAmount are untouched. I should still search the project for anything that refers to these names by string or reflection, though that seems unlikely for locals.

As for testing, the main check is that the project builds with no ambiguous-reference errors. Beyond that, a test should pin down that the JSON written to the request stream is byte-for-byte the same as before for a given OrderId and SumAmount. A second test should confirm that both print paths still load the named template file and produce the same document.